The bitmap checkbox grid in the panel shows only a few rows. For a 2-byte bitmap it lists bits 0 and 1 instead of all sixteen, so most flags cannot be seen or edited. Every bit of the bitmap needs its own row.

FillDataGridChekBox builds an array of single-bit BITMAP_N flags, one per row of the grid. Today the array is sized by bitmap.ByteCount, and the loop runs that many times. Each flag is created with ByteCount * 8 bits, but only indices 0 to ByteCount-1 ever get set. The result is one row per byte rather than one per bit. The bitmap's own width, ByteCount * 8, is already used in the flag constructor, so that is the right count for both the array and the loop. Computing it once would be a little cleaner, but the fix is simply to make the array size and the loop bound match the bit width.

Code later in the method probably walks the flag array to fill the rows and test each bit. I need to check that it iterates over flag.Length and does not also assume ByteCount. If it does, that has to change too, or the extra flags will be dropped or go out of range. A test should check that a 2-byte bitmap produces 16 rows, that row j is checked exactly when bit j is set, and that a 1-byte bitmap gives 8 rows.